Folder paths in the batch verification folder pickers still contain doubled backslashes when the stored path has three or more in a row. Both the input and output folder paths should end up with single separators, so the picker opens on a clean, valid folder.

Both folder commands tidy the path before opening the picker. FolderName may fall back to the directory of DefaultFileName, and OutputFolderName may be built from FolderName plus "\Processed\". Each path then goes through a single Replace of "\\" with "\". A single pass is not idempotent. Three backslashes become two, and four become two. So any run longer than a pair survives as a doubled separator, and concatenating a FolderName that already ends in a separator can create such runs.

I'll add one helper, CollapseSeparators, and call it from both places, so the two pickers can't drift apart. I'd rather not loop the Replace inline or use Path.GetFullPath, which can resolve or reject relative paths. The helper should reduce any run of backslashes to one. It also needs to keep a leading "\\" so a UNC share isn't mangled. The existing trailing Trim stays. Tests should cover runs of two, three and four backslashes, a UNC path, an empty result, and a FolderName ending in "\" joined with "\Processed\".